The call-control `EventType` enum now names its members after the event classes they describe: `CallClearedEvent` instead of `Cleared`, `PathCallDelivered` instead of `Path_Delivered`, and so on. The MiTAI facts code that routes DraleLio events still uses the old short names. As a result it no longer lines up with the enum, and it reads differently from the other call-record-linking code that already uses the new names. Update this code to the current member names so it builds again. Every event type must still reach exactly the same handling, with no change in the statistics it produces.

This code dispatches each DraleLio event by switching on `dralelioEvt.Type`, a `jaltaRen.CallControl.Events.EventType`. The events include originated, delivered, established, cleared, held, retrieved, transferred, conferenced, device-dropped and the path events. It also tests the type directly in several `if` conditions. One of these is the check that creates `CustomerFacts` for anything but an originated event. Others are the consultation-leg lookup on device-dropped with a Monitoring cause, the conference-participant removal, and the diverted/originated/cleared cause checks that relate legs. All of them still name members such as `Originated`, `Cleared`, `Path_Redirected`, `Failed` and `WorkTimerExpired`.

The need comes from the enum itself. Its members now carry names that match the event types, such as `CallOriginatedEvent`, `CallClearedEvent`, `PathCallRedirected`, `AccountCodeSetEvent` and `WorkTimerExpiredEvent`. The neighbouring linking code, for example the join/leave switches that look at `CallClearedEvent.IsWorkTimerActive`, is being moved to those names at the same time. Until this code follows, it references names that no longer line up with the enum.

I'm doing a straight one-to-one rename of each reference. I'm not introducing a mapping layer or local aliases. The switch bodies, the cause comparisons (such as the `(int)` casts against `EventCause.Monitoring` and `ConsultCancelled`) and the order of the cases all stay exactly as they are. The only intent is that the same logical event hits the same branch. Adding an adapter would keep the stale vocabulary alive and hide whether any mapping had drifted.

Not every member is renamed, so I have to be careful about which ones stay. `Queued`, `Abandoned`, `RemotePartyUpdated`, `Routed`, `ANumDigitsCollected`, `Path_Waiting` and `Path_ReRouted` keep their current spelling here. I still need to confirm that each of these still exists under that spelling in the enum. Meanwhile `Path_Queued`, `Path_Abandoned`, `Path_Delivered` and `Path_Redirected` become `PathCallQueued`, `PathCallAbandoned`, `PathCallDelivered` and `PathCallRedirected`.

A related subtlety is that some older code used two spellings for what was probably the same event, `CallDelivered` and `Delivered`. I need to make sure the new names really correspond to the old meanings and don't silently merge two distinct values. If two renamed labels ended up in one switch with the same value, the compiler would flag a duplicate case. Otherwise a wrong mapping would compile and just misroute events. Two of the places in this file that handle cleared events are around the answered-device handling and the `Cleared` region. They are probably in separate switch statements, and that needs a look so that renaming both to `CallClearedEvent` doesn't collide.

Other files that switch on `EventType` change alongside this one. That includes the end-of-call threshold logic that treats `CallEstablishedEvent` specially when there is more than one global call ID, and the handler that dispatches on `CallIsWaiting`, `CallAnswered` and so on. Any remaining reference to an old name elsewhere in the project still needs a search. For tests, the build itself is the first check. Beyond that, I want dispatch tests that feed one event of each renamed type and assert it reaches the same processing as before. Specifically:
- an originated event does not create `CustomerFacts`
- a device-dropped event with a Monitoring cause goes through the consultation-leg path
- cleared and transferred events remove the monitored DN from the conference manager
- path-delivered and path-redirected events still count as ring-group events